Looking up localized UI text goes through the shared `Strings` class under more than one name. Some callers use `GetText`, while many others use the opaque `A42`, whose meaning is unclear. This makes the code hard to read and search. All callers should use one clearly named lookup, `GetString`, with every key and every displayed or formatted string unchanged.

In this editor file, `Strings.GetText` supplies four pieces of text. When the code editor is cleared, `codeLabel` shows "Text.NoCode". After a cached assembly loads, the status bar shows "Text.LoadCacheSucceeded". After a successful build, it shows "Text.BuildSucceeded". Both status messages are formatted with `ShortFileName`. The `fragmentsLabel` caption comes from "Label.Fragments". Other files reach the same lookup through `Strings.A42`, including dialogs, the main host and the base document class. Having two names for one lookup is the whole problem. Nothing about the text itself is wrong.

I am settling on `GetString` everywhere rather than keeping `GetText` or `A42`. `GetString` reads like the usual resource-manager call and says what it returns. The change at each call site is only the method name. Keys, format placeholders and arguments stay exactly as they are, so the `string.Format` calls still get the same templates. The `Strings` class itself has to expose `GetString`. I still need to check whether `GetText` and `A42` stay as aliases or go away, and to catch every remaining caller, including fully qualified `Workbench.Lab.Strings` uses. Beyond a clean build, a test should check that each key used here resolves to the same text through the new name as through the old one. It should also check that a missing key behaves as it did before.